The VK user getters in the script graph functions (VkUserPhotoUrl, VkUserFirstName, VkUserLastName) throw a NullReferenceException when a script calls them before the user has been loaded, or after loading failed. Scripts should instead get an empty (null) result in that case and keep running rather than crash.

At the moment the loading code assigns _vkUser from vkService.GetUser() inside a try/catch. If that call throws, the field keeps whatever it held before, which is null if no load has ever succeeded. VkUserPhotoUrl, VkUserFirstName and VkUserLastName dereference _vkUser directly, so any script node that calls them too early or after a failed load throws. The existing comment even records this as known behaviour.

I'll use the null-conditional operator in each getter so they return null rather than throw. They already return string, so null fits with no signature change. I considered throwing a clearer exception or returning an empty string, but null is the lighter choice and lets callers tell that no data is loaded. The comment above the assignment needs rewording to describe the new behaviour. Tests should check that each getter returns null before a load and after a failed load, and returns the real values once a load succeeds.